When a game poll is created from the poll creation page, the page never learns that the poll was saved. It passes a plain string where a submit handler should go, so its own follow-up after submit never runs. The form only shows a success notification. The poll form should tell its host when a poll has been created and hand over the new poll, so hosting pages can react, for example by navigating or refreshing. The form should also compile against the current vote style names and dialog parameter naming.

Right now GamePollForm creates the poll. When the result is non-null it shows "Game Poll '…' created" and stops there. It exposes no callback. GamePollCreationPage sets a "PollSubmitted" attribute to the literal string "OnSubmit". No parameter on the form accepts that, so the page's OnSubmit never fires. The fix is an EventCallback<IPoll> parameter named PollSubmitted, invoked right after the success notification. The page then wires it with EventCallback.Factory.Create<IPoll>(this, OnSubmit) instead of the string. I prefer an EventCallback to a plain delegate because it re-renders the receiving component after the handler runs. Invoking it only inside the non-null branch means a failed create does not signal submission. An unbound callback is a harmless no-op, so embedded uses that don't bind it keep working.

The same file has to follow renames elsewhere in the project. The vote style members are now Flat, Euro and Borda. The default VoteStyle becomes Euro, which keeps the meaning of the old Fibonacci default; its hint is still "12,10,8,7,6...". The hint switch maps Equals to Flat, Fibonacci to Euro and Descend to Borda without changing any hint text. The dialog factory's argument becomes multiSelect, and I should check that its parameter really is spelled that way.

A test should create a poll with the handler bound and check that it receives the created poll exactly once. It should also check the handler is not called when creation returns null, and that a new form model defaults to Euro.